In the CalculateValue extension, the dictionary of computed formula results is held in a variable named `nnn`. The name says nothing about its contents, so the code that writes results back to elements is hard to follow. It should read clearly, and behaviour must not change.

The method calls CalculateFormulaForElements with the document, the formula-check family path, mainParameter, this, and elementAndFormulasDicrionary, passing false as the last argument. It stores the returned Dictionary<Element, object> in `nnn`. It then checks that the dictionary is not null and not empty, optionally starts a transaction when startTransaction is set, and loops over the entries, skipping any whose key or value is null. The name `nnn` hides the fact that these are the calculated values about to be written. I'll rename it to `calculatedValues`.

This is a purely local rename. I change the declaration, the null/count check and the foreach source, and nothing else. The same kind of cleanup is going into other files (`sss` becomes `continuousLines`, `window1` becomes `savedConfigurations`), so this fits that effort. I'm leaving the misspelled `elementAndFormulasDicrionary` alone to keep this step narrow. Nothing new needs a test. A build and an existing calculation run should give identical results.